The SyncPhysics wrapper exposes many native methods, such as Method_Public_Boolean_3, the pickup-hand getter, DisableGravity and the collision handler. None of them are bound to the runtime, so every call reaches nothing usable. The wrapper also cannot wrap an existing native SyncPhysics object from its pointer, and other wrappers need that when they hand one back. The wanted outcome is for SyncPhysics to behave like the Player, PlayerManager and SyncVideoPlayer wrappers: its native class and every exposed method resolve once, before first use, and wrapping an existing native instance works.

Today the partial SyncPhysics class derives from VRCNetworkBehaviour and declares wrapper methods, starting with Method_Public_Boolean_3 (marked CallerCount(3)). Those wrappers probably invoke the runtime through per-method info pointers, but nothing declares or fills those pointers. Nothing records the native class pointer for SyncPhysics either. There is also no constructor taking an IntPtr, so another wrapper that receives a native SyncPhysics has no way to build a managed object around it.

The fix is to give SyncPhysics the same binding scaffolding its neighbours get. Player and PlayerManager now have a static constructor, and so does SyncVideoPlayer, which shares the VRCNetworkBehaviour base. That constructor looks up the class with IL2CPP.GetIl2CppClass, stores it in Il2CppClassPointerStore, runs il2cpp_runtime_class_init, and then resolves each field and method by name. I'm doing the same here: one private static readonly IntPtr per exposed method, all assigned in a static constructor, plus a public constructor that passes the pointer to the base. I considered resolving each method lazily on first call instead. I'm not doing that because the fields are readonly, and only a static constructor or their initializers can set them. The sibling wrappers also all resolve eagerly, and consistency makes the generated surface predictable.

The lookup details need care. The class lives in Assembly-CSharp.dll under an empty namespace, unlike Player and PlayerManager, which sit under "VRC". Each method lookup passes the method name, the full return type name and the parameter type names, so these strings must match the runtime exactly. The pickup-hand getter returns the nested type VRC.SDKBase.VRC_Pickup+PickupHand, written with a plus sign. Player parameters are VRC.Player. The collision handler takes UnityEngine.Collision. The two methods taking Object1PublicByVeQuVeBoInPiBoByInUnique, and the Int32 method taking ObjectPublicInObDiIn2StInBoObInUnique, use those type names verbatim. What those types represent is unclear, but the names only need to match. DisableGravity is the one method looked up by its plain name rather than a Method_ name, so its field name and lookup string differ. The static method Method_Private_Static_Boolean_SyncPhysics_SyncPhysics_PDM_0 takes two SyncPhysics arguments and still goes through the same instance-class lookup. The boolean argument stays false throughout, probably meaning "not generic", which matches every lookup in the sibling wrappers.

The order inside the static constructor matters. The class pointer must be stored and the runtime class initialised before any method is resolved, because each lookup reads the stored class pointer. Any wrapper method also triggers this static constructor before its first call, so callers never see an unset pointer.

Beyond this file, the other wrappers that returned or accepted SyncPhysics probably relied on the missing IntPtr constructor, and they should compile and work once it exists. Player, PlayerManager and SyncVideoPlayer are getting the same treatment in parallel. Some method names, such as Method_Private_Boolean_PDM_1, occur in more than one class, but each class's fields are private and keyed to its own class pointer, so they don't clash. The remaining wrapper bodies in this file still need a look to confirm they reference exactly these field names.

A test should pin down three things. First, after touching SyncPhysics, the stored class pointer and every method info pointer are non-zero, which catches any misspelled name or type string. Second, constructing SyncPhysics from a pointer to a live native instance yields an object whose methods can be called, for example Method_Public_Boolean_3 and the Vector3 getter. Third, DisableGravity with a VRC.Player argument resolves despite its different naming.